The UI tests that answer the authorization prompt or press "Interrompre" click a button once and then wait. When the click misses, or lands on a window that is not yet visible, the tests hang or fail intermittently. Pressing a button in these tests should reliably dismiss its window.

Right now Window polls "xdotool search --name" until an id comes back, then the tests issue a single "mousemove --sync --window … click 1". The search can match a window that is mapped but not yet visible. A click sent before the window is ready can also be lost. For the Yes/No prompt, the test then waits with Until for the window to disappear, which can never happen if the click was dropped. The Interrompre test does not even wait for the window to go. I'll restrict Window to visible windows with --onlyvisible. I'll add a Press helper that finds the button's window and keeps clicking inside Until until a search for that name returns nothing. That way a lost click simply gets retried within the existing timeout.

The removal check deliberately searches without --onlyvisible, so a window that is merely hidden but still exists keeps being clicked. Clicking repeatedly could in principle hit a second dialog with the same name. The names are anchored with ^ and $, which should limit that. Both callers in SessionTests switch to Press. Interrompre was clicked at offset 20,10 and will now be clicked at 10,10, which is probably still inside the button. The tests themselves pin down the behaviour: the expected "403 REFUSED" answer and the disconnect audit line must appear without flakiness.